Several callers in the widgets code refer to the clipboard data struct's fields, and to some members of two enums, by names this file does not define, so the project does not build. The file should expose the names those callers use, with every existing enum value kept as it is.

The private nested struct ClipboardData has a WindowManager field named Target and three string fields named Text, Title and Source. Callers expect different names: BpX for the WindowManager field and Bpy, BpY and Bpx for the strings. I don't know where those names came from. Because the struct is private, I rename the fields outright instead of adding forwarding properties, which is what the other files do for public types. Three fields share the string type, so the compiler won't catch a mix-up. I am mapping by position (Text to Bpy, Title to BpY, Source to Bpx), and I still need to check each use in this file against that mapping.

The enums work differently. Slash = 10 and ThirdAlt = 5 must keep their values. Callers also want Scrollbar and Box, so I add those as aliases: Scrollbar = Slash and Box = ThirdAlt. Every member has an explicit number, so Open stays at 11 and Fourth stays at 6. One catch is that an aliased value has two names, so ToString or Enum.GetName on 10 or 5 may return either one. Any code that turns these enums into strings, or parses them back, needs a look. A test should check that Scrollbar equals Slash, that Box equals ThirdAlt, that the values around them are unchanged, and that a clipboard operation still carries its target window and all three strings through to the other end.